When a player signs in on a device that holds a worse local result for a level than the server has, syncing should bring the server's better score and star count down to the device. Today the weaker local record apparently survives the sync, so progress looks lost.

The scenario runs like this. A player logs in and registers a score on level "001" of 7300 with 3 stars, which gets pushed to the server. The device then ends up holding a lower local record, 100 points and 1 star, as if the level had been played worse here before signing in. A later PerformSync should merge the two so the player keeps the better result. I suspect the merge in SyncManager is one-directional for scores and stars, or only takes server values when the local entry is missing. Either way the lower local value wins. The likely fix is to merge each level as a maximum, separately for LevelScores and LevelStars, rather than overwriting blindly. Overwriting would lose a better local result in the opposite case. That merge code still needs a look.

The test I'm adding to ServerTests pins this down. It first waits until the initial upload drains, using CallbackOnceAllRequestsProcessed, and until the sync status is no longer SYNC_ACTIVE. Without that wait, the overwrite of the local values could race with the upload of the 7300 score. It then lowers both values directly, triggers a sync, waits for SyncComplete, and asserts 7300 and 3. Scores and stars are checked independently, because they may live in separate merge paths.